The ward tests only cover the observation room and its beds. Nothing checks that the emergency clinic's optional rooms, the toilets, the cleaning closet and the common room, can be laid out from their room buttons in the Logistics panel, furnished with their required object, and come out valid. These rooms have narrow size limits, and a regression in how room dimensions are constrained, or in the buttons' order or labels, would go unnoticed. Add a test that builds all three on a fresh sandbox foundation, checks their types and validity, and expects no errors to be logged.

The one existing test starts a sandbox game inline. It sets a temporary persistentDataPath, starts the scenes, clicks through the sandbox menu with "All unlocked" ticked, and resets the scenario configuration. It then lays the foundation by dragging the mouse between raw screen coordinates, 960 117 to 960 1023. After that it drags out a hospitalization room with four separate Run arguments built from At(x, y). A second test needs the same opening, so copying it would leave two sets of magic pixel numbers to keep in sync.

I'll move the start-up into a shared helper. The foundation drag will go through a tile-based drag helper instead of pixel coordinates, using the same (9,9)-(24,24) foundation that hospital.cmds begins with. That is easier to read and stays correct if At's mapping is the real source of truth. I assume the old pixel drag covered the same area, and I'll confirm that by checking that the observation-room test still passes through the new helper. The drag helper is just press, move, release, which the room drag already did by hand. A small RoomAt wrapper around MapScriptInterface.Instance.GetRoomAt on floor 0 keeps the assertions short.

For the new test I open Logistics and first assert the names on clinic room buttons #5, #6 and #7: "Toilets", "Common room", "Cleaning closet". If the panel is reordered, the test then fails with a clear message instead of quietly building the wrong room.

The toilet and the closet get 1×2 drags at x=23, rows 10–11 and 13–14. As I understand it, the longer side is held to the type's MinWidth and the shorter side to its MinHeight, so a one-tile-wide room should be accepted. The common room gets a 2×2 at (23,19)-(24,20). The foundation goes up to 24, so all three fit inside it, and they are spaced so they don't touch each other.

Each room still needs its object before it can be valid. I go to Building > Objects > All and place object buttons #23 (toilet), #12 (janitor cart) and #6 (chair) by tapping the first tile of each room. Those indices are fragile, and I'll check them against the object list when I run the test. Running one more frame lets validity update.

Then I look each room up by a tile other than the one I tapped. I assert the database IDs in order: ROOM_TYPE_WC, ROOM_TYPE_CLEANING_CLOSET, ROOM_TYPE_COMMON_ROOM. The type lookup uses null-conditional access, so a missing room shows up as a wrong value in that assertion rather than a null-reference exception. Every room must be RoomValidity.OK, and m_errors must stay empty, so no exceptions or error logs happen along the way. The observation-room test keeps its own body after the shared start, only swapping its room drag for the helper.